The cabin-related tests place their kits by sending the client's structure-placement packet directly. Players do not place kits that way: they click twice. So these tests skip the held-item draft and the click handling entirely, and a regression there would go unnoticed. The kits should be placed the way a player places them, with one shared way of doing so across the test classes instead of a private copy in each.

This test file has its own static PlaceKit. It holds the kit, offsets the spot from 512000 100 512000, and sends a hand-built StructurePlacementRequestMessage on the client. The message carries the expected target and a confirmation pointing at the block below, and then the helper pumps the host. Part006_TransportTests.PlaceKit builds the same packet, so the two copies would drift apart once one of them learns to click. That shared helper is about to place non-planner kits by two `use` clicks. It first syncs the client player's position to the server's, drops granite under the spot if it is air, then clicks, ticks and clicks again. Only the route planner still sends the packet, because its profile comes from a radial menu the host can't click.

Rather than duplicate that click sequence here, I'm making this PlaceKit a one-line forward to the transport helper with the same signature and profile default. Existing callers then need no change. The cabin tests' SmallCircuit also needs the player teleported beside each spot before placing. Its face-taking PlaceKit stays on the packet path for ceiling kits, because `use` only hits a block's top face. Tests in this file should still show the kits being placed and the routes forming from the returned output.